When every subscriber unsubscribes from one of the collision or trigger events (enter, stay, exit), the forwarder component behind it is destroyed. But the identifiable object keeps holding on to that destroyed forwarder. Subscribing again afterwards, especially within the same frame, can attach the handler to a dead component, so the new subscriber never receives collision or trigger callbacks. All six events should allow an unsubscribe-then-resubscribe cycle, with later subscribers reliably receiving their events.

Each of the six event accessors works the same way. The remove accessor detaches the handler from its forwarder, for example OnCollisionEnterEventForwarder.CollisionEnter. When SubscriberCount drops below 1, it calls Destroy on that forwarder. The backing field, such as onCollisionEnterEventForwarder, is never cleared. Unity's Destroy is deferred to the end of the frame, so for the rest of that frame the field still points at a live-looking component that is about to go away. The forwarder property probably creates the component lazily when its field is null, so it hands that doomed instance back to the next subscriber. After the frame ends, the field refers to a destroyed object. Whether the getter then recovers depends on how it tests for null, and I still need to look at that. Either way, the state is fragile.

The simplest fix is to null the backing field right after Destroy in each of the six remove accessors. Then the next add goes through the getter's creation path and gets a fresh forwarder. I prefer this to adding a destroyed-object check in the getter. Clearing the field at the moment I give the component up covers the same-frame case, which a Unity null check would not catch. I want to confirm the getter assigns the field when it creates a forwarder, so the reset actually leads to a new one.

A test should subscribe a handler, unsubscribe it, and subscribe again in the same frame. It should then check that the handler fires on the next collision or trigger, for each of the six events.